Networking timings and retry limits are hard-coded in several places, including how long a successful login stays cached. We want them set in one central place so they can be tuned together, without hunting through controllers and loaders for literal numbers.

In this login strategy, a successful sign-in is stored in SuccefullyLoginCache with a signingTime of DateTime.Now plus a literal 300 seconds. Stale entries are then dropped with RemoveAll whenever signingTime is earlier than now. So the cache lifetime is a magic number buried in a strategy class. Other networking values have the same problem: the ping timer interval, the ping timeout, and the retry caps for image uploads and file downloads are each written inline.

I'm moving all of these into a shared NetworkingConfig class in VcrApp.Code.Configs. Here I read LoginCacheActualTimeSeconds instead of 300, which means adding that using directive. The value should stay 300 so behaviour doesn't change. The expiry comparison and the RemoveAll logic stay as they are. A test should check that a cached login is reused inside the configured window and purged after it expires.